Opening the account/agent fragment while no agent is logged in crashes the app. The view fills the name, phone, address, join date and balance from the first entry of the logged-in agent list, and that entry does not exist when nobody is logged in. Tapping the QR button in the same state fails for the same reason. The screen should open normally for a user who is not logged in. Tapping QR should show a "Harap login terlebih dahulu" popup instead of crashing, so users can browse before logging in.

When the fragment's view is set up, it reads ListAgent.Items[0] without any check and copies NamaAgent, NoHandphone, Alamat, TanggalTerdaftar and Saldo into the text views. Saldo goes through double.Parse and is formatted with "{0:n0}". The existing comment already warns that an empty ListAgent makes this indexing throw. BtnQR_Click has the same problem: it builds the QR content from ListAgent.Items[0].KodeAgent plus "@alderix". So in both places the fault is an unguarded index into a list that is empty whenever no one is logged in.

I plan to wrap the field assignments in a check that ListAgent.Items.Count is not zero. With no agent, the text views keep whatever the layout gives them, probably blank or placeholder text. The click handlers are still wired up outside that check, so the buttons stay active. For QR, returning silently would confuse the user, so the handler returns early and calls Utils.PopUpReplay with "Harap login terlebih dahulu" and the Activity. That helper already exists in Utils. I am not changing how Saldo is parsed. A non-numeric Saldo still throws, and that is a separate matter. The other button handlers (isi saldo, daftar agen, scan QR) probably also depend on a logged-in agent and still need a look.

A test should open the fragment with an empty ListAgent and confirm it does not throw. It should also tap QR in that state and confirm the popup appears instead of a QR dialog. With one agent present, the fields should fill as before, a Saldo of 1500000 should show as "1,500,000" under a comma culture, and the QR content should be KodeAgent followed by "@alderix".